The business contingency test round-trips a buy-and-sell need and checks the loans and sureties, but it never checks that the editor offers the business risk needs report (051) or that the report names the business and its needs. I want that covered so that a regression in report availability or content is caught. Today the dialog capture also misses report names shown in list boxes.

The test harness closes modal dialogs from a timer and records each one as the dialog caption joined with the Text of every child control. A ListBox's Text is only its selected item, so a report picker dialog would show up without the report names I want to assert on. I will special-case ListBox in that capture: join all its items, formatted through GetItemText so display members are honoured, and keep Text for every other control. Empty strings are still filtered out, so an empty list box drops out the same way a blank label does.

With the capture fixed, after the reopened need is verified I click the ribbon's bbiReports item under Answer(shown). I expect exactly one dialog, and its text should contain "Business risk needs". Then I clear shown so later assertions start clean. To check the content, I take the single entry in again.Info.AllowedReports and create its GeneratorType through Activator with the report, the reopened document and two nulls. That constructor shape is my guess and still needs checking against the generator. I let the container build up the report, set the language to ENG, and assert that Data contains "Business: Venter Holdings" and "BUY AND SELL". Using Single on AllowedReports also pins down that exactly one report is allowed for this need.